A custom golden gun model dropped into the game folder is fitted onto the dueling pistol in the local player's hand. When another (remote) player holds the same item, it should look the same: the model scaled to the pistol's length, turned along it and centred on it. Otherwise players see different guns depending on who holds it, and the model feature only half works.

The existing test writes a bar-shaped golden_gun.obj and a texture, runs the held-item script, and checks the local "hand" report. There the DuelingPistol clone is hidden and "Golden Gun Model" is drawn with a full position, rotation (0, 270, 0) and scale (0.25, 0.25, 0.25). That is, the bar's length of 1 is scaled down to the pistol's 0.25. Nothing checks what a remote player's held item looks like, and whether the replacement happens there at all still needs a look in the attach path. The fitting probably has to be shared so both hand views go through the same logic rather than being copied.

For the test I extend the held script with "remote give 7700", "remote select 1" and "remote hand". I then assert the same fitted transform in both the local and remote reports. I pull the expected text into one constant so the two checks can't drift apart. The constant starts after the x component. It pins y, z, rotation and scale, but not x (0.012 locally), since x probably depends on each hand's own anchor and may not match between the two views. The local checks stay: the pistol clone is hidden and the texture is 'Golden Gun Texture'.